The delegate types in the CompilerGenerated namespace have opaque names: ah, ai, aj, ak. Spec suites such as FailingLastMovementSuite, FailingMovementFirstSuite and PendingSuite wrap beforeEach hooks, it bodies and movement callbacks in these types, so reading a suite tells you nothing about which role each lambda plays. The delegates should have names that describe their purpose. Every place that builds them should use the new names so the test fixtures read clearly. The delegate signatures and the behaviour of the suites must stay the same.

In this file the fixture suites build delegates through three types. CompilerGenerated.ah wraps a beforeEach that calls loadScene. ai wraps an it body, including MoveToNowhere and the expect(1).toEqual(...) lambdas. aj wraps the callback passed to simulate.movement, which ends in a toHavePosition expectation. The doc comments in the namespace already say what each one is: a beforeEach returning loadScene's result, a describe/context/it body, a callback ending in an expectation, and a counter-changing beforeEach returning int. The names just don't say it.

I'll rename the types to match those comments: SceneHook, Body, ExpectationCallback and CounterHook. The return types stay as they are (object, void, Matcher, int), so every lambda and method group still binds the same way. I could add aliases or wrapper types and leave the old names in place, but that keeps two names for one concept. A straight rename is smaller and removes the cryptic names entirely. CounterHook isn't used in this file, but it belongs to the same family and gets renamed with the others.

Every construction site has to follow, not only these three suites. The specs class uses the same types for describe.Invoke, it, xit and simulate.movement, so it changes with them. I still need to check for any other caller of ak or the old names, because anything I miss will fail to compile. The rename is mechanical, so the existing suites should produce the same results as before: a failure, a pending test, a pass and a movement expectation in the same order. Running them is enough to confirm it.